On the map and in the achievements popup, buttons take taps that a player could never make. A mission the player has not reached yet still responds when tapped, and an achievement's claim button responds before its goal is met. A new player should only be able to open mission 1's slider; tapping a mission further along should do nothing. A claim before its goal should pay nothing. Once the goal is met, for example a hundred kills counted at the next start, the claim should pay its reward exactly once, however often it is tapped.

Right now the click command refuses a tap only when the target's Collider is off; otherwise it fires the UIButton. Unreached mission buttons probably keep their collider and only hide their sprite, so a tap on Mission50 still reaches OnMissionClick. In the achievements popup, every ClaimButton is built with its BoxCollider on, so a row like ZOMBIE_KILLER can be claimed before its goal. The claim only becomes valid when the row turns the collider on while a reward waits.

I will make the click command also refuse a tap when the button's UIWidget is disabled, and report that its widget is not drawn. That matches how a hidden button behaves for a real player and avoids special-casing missions. The catch is the Survival button, which must always take a tap because before mission 110 it opens a message. MapScene has to enable its buttonSprite explicitly so the new check does not silence it. The claim button should start with its collider off and rely on the row to enable it, rather than adding a separate guard in OnClaimRewardClick.

The tests need to pin several things down. A direct OnMissionClick call on Mission50 must log "Mission50 takes no tap: its widget is not drawn". The SliderPopup must stay hidden until Mission1 is tapped, and currentLevel must be 1 afterwards. For achievements, an early ZOMBIE_KILLER claim must leave its reward pref unset at -1. After setting bob_kills to 100, flagging achievements_recheck and restarting, two claim taps must raise cash from 15 to 20, which proves the reward of 5 is paid once and the second tap is ignored.